In the device-selection code for CH0/CH1, the locals that receive the results of ParameterAreaControl.Instance.GetParameter2 have misleading names. The variable for the unused outputs is named as if it were a command-lock check, and the variable that decides which channel is forced to "not sensing" is named as if it were a reset code. Anyone reading or maintaining this logic is likely to misunderstand what the value 1 or 2 means. The names and the comments should say plainly that these are throwaway outputs and a channel-use setting. Behaviour must not change.

Right now GetParameter2 is called in two places: once before the lock polling loop and once inside it. Five of its seven out arguments go into usCommandLockBitChk. The fourth goes into usComandRst and the fifth into usLockEnableBit. After the loop, a value of 1 in usComandRst sets iollInfo.ch1SensState to 0, and a value of 2 sets ch0SensState to 0. The surrounding comments call this value a "reset code". That doesn't fit what it does: it picks which channel is in use. usCommandLockBitChk also suggests a lock check, even though the lock flag actually arrives in usLockEnableBit and the other variable is only a sink for outputs nobody reads.

I'll rename usCommandLockBitChk to usDummy and usComandRst to usUseCHSetting. Both calls take the same out positions as before, and the initial values stay 0xFFFF and 0x0000. I'll also update the comments to say "channel-use setting" and "Channel use 1/2" in place of "reset code". I considered splitting the dummy into separate named locals, one per output. I'm not doing that because I don't know what those outputs mean, and invented names would mislead in the same way the current ones do. A single obvious dummy is honest about that. usLockEnableBit already has a clear name, so I'm leaving it alone.

Because this is purely a rename, the risk is a missed reference. All uses live in this block: the two calls and the two comparisons. The logic stays as it is: the loop still exits when usLockEnableBit reads 0, and it is still bounded by GetCommRetry. Nothing outside this method depends on these local names. If there is a test, it only needs to confirm existing behaviour: a fourth output of 1 clears ch1SensState, 2 clears ch0SensState, and any other value leaves both sensing states untouched.